The "at least one patch per row" error in the profile chart creation model passes its translated text through string.Format with no arguments. If a translation ever holds a brace, the call could throw and the user would never see the message. The localized text should be shown as-is.

When m_calculator.NumberOfPatchesPerRow is 0, the code fetches a localized string from ResourceBundleProfileTargetEditor and wraps it in string.Format before passing it to m_shower.PopupMessageBox. There are no format arguments, so the wrapper does nothing useful. It also makes the message depend on the translation having no curly braces, which string.Format would read as placeholders. A stray brace could throw a FormatException, so the user would get a crash in place of the refusal message.

The fix is to pass the GetString result straight to PopupMessageBox. I won't escape braces in the resource files, because the text needs no formatting at all. The method still returns false, and nothing after it changes. Other string.Format calls in this file should probably get a look for the same pattern. A test should return 0 patches per row, use a localized string that contains braces, and check that the exact text reaches PopupMessageBox and the method returns false.